The sampling forms refer to their controls and fields through meaningless names such as masRLpvYbE, U0SRFhw2Lk and S6cqXA43UX. That makes the code hard to read, and tests that look up controls by name are brittle. Give these members descriptive names that say what each control or value is, and leave behaviour unchanged.

In bbpCheckBox__CheckedChanged, each input's Enabled state follows its checkbox. When the high-threshold box is unchecked, the threshold text is reset to a stored double using the "R" format in the current culture. Dispose releases the component container only when disposing. All of this is written against names like gYvRyeXJfP and g9sqQop9mO, which say nothing. I am renaming each one from what it does: textBoxTolerableWrittenOffAmount and checkBoxBPP_, textBoxHighThreshold with checkBoxHighThresholdMod, estimatedSamplingInterval for the stored value, and components for the container. I am not restructuring the handler, so the logic stays exactly as it is.

The names have to match in every partial and related file that touches the same members. That includes the validation handlers, the column-total code and the designer file, which probably declares these fields. The tests look up fields by string through reflection, so names like "UaCREN6CnL" and "U0SRFhw2Lk" there must move too, or they fail at runtime rather than at compile time. The existing tests that fill the boxes, run Estimate and Extract, and set the high-threshold checkbox should pass unchanged once they use the new names.